Service_5_0 opens back-office connections with a parameterless CoreClient, but nothing tells that client where each back office lives or where its log should go. Calls can fail or log to the wrong place. The service should find the client, product and content back offices under their contract names in web.config, and take its logging setup from servicelog.xml in the site folder.

Every method in Service_5_0, such as AddAccount, opens a Using block with New Core.CoreClient(Of IClientService) or a similar contract and passes no settings. The client then depends on whatever Configuration is already set for that contract type. Nothing in this class sets it, and nothing configures Core.CoreLogger. The cause is probably that the class relies on a default that does not resolve to web.config endpoints. I am adding a Shared Sub New. It calls CoreLogger.Configure with AppDomain.CurrentDomain.BaseDirectory plus "servicelog.xml". It also assigns a CoreClientConfig using ImplementationOptions.Endpoint to CoreClient(Of IClientService), CoreClient(Of IProductService) and CoreClient(Of IContentService).

A shared constructor runs once, before the first call. That beats changing every Using block to pass a config. Service_6_0 gets the same treatment for its own contracts, so the two stay consistent. Configuration is shared per generic type, so both services write the same Endpoint setting for IClientService. That looks harmless, but it still needs a look. Any other contract this class uses would need its own line. A test should check that a call resolves the endpoint named after its contract and that log output follows servicelog.xml.